When a skin file appears in the watched skin folder, the ruler window is supposed to save and exit. Right now that reaction runs off the UI thread while it works on the form and its window. It should run on the UI thread so the shutdown is reliable.

The FileSystemWatcher in RulerForm watches SkinWatchFolder without subdirectories, using a filter returned by StringDecoder.LookupString. Its Created handler sets SkinFileCreated and calls SaveAndExit. Because no SynchronizingObject is set, the watcher raises Created on a thread-pool thread. The existing comment already says so. SaveAndExit hides the window, and probably does other form work too. Touching WinForms controls from a thread that does not own them can throw cross-thread exceptions or fail without notice.

I could wrap the handler body in Me.Invoke or BeginInvoke. Setting SynchronizingObject = Me in the initializer is simpler: the watcher then marshals every event onto the form's thread by itself, and the lambda stays as it is. I will also rewrite the comment to match. One thing to keep in mind is that the form's handle has to exist before an event can be marshaled, so it is worth checking when the watcher gets created. A test should confirm that the Created handler runs on the UI thread and that the window hides and the program exits without any cross-thread exception.